Two kitchen tests repeat the same steps to make dough: open the first recipe, take the bowl, then tap each shelf ingredient twice and wait. The ingredient list is held privately in the test class. Other tests may also need a finished dough, so the setup should live in the shared longer plays that tests reuse, with no behaviour change for either test.

Right now KitchenTests keeps a static Shelf array of six ingredient names. Both DoughFromTheShelfBringsTheLastIngredientThenTheBoard and FiveStrokesOfThePinRollTheDoughFull begin the same way: "wait 0.3", "tap eTabla2", "tap Sina_Cinija", then a loop over Shelf doing "tap s", "tap s", "wait 1.7". The Play class already gathers longer plays that several tests share, such as Bake, so a dough-making play fits there. A private helper inside KitchenTests would also remove the repetition, but it would leave the sequence locked in this one class, which is the same problem as before.

I'll move the sequence into Play as MakeDough(Game g). It will carry the ingredient list itself, and I'll delete the Shelf field since nothing in this class still uses it. The mixer taps stay in each test, because the two tests continue differently after it, and the helper's summary says the mixer is left for the caller. Play's class comment also needs to list the dough. The order of steps and the waits must stay exactly the same. If they hold, the existing assertions keep passing: ZadnjiSastojak hidden before the mixer, seven parts in the bowl after it, and the pin strokes.